The receiving-card and board-version code in the Nova control board class is hard to read and check against the protocol. Status bytes in replies are compared against bare numbers. The destination address and the source byte are typed as raw literals in several request frames, and one frame writes the source as 0xFE instead of using the shared source value. There are unused locals, a misleading variable name in the voltage decoding, and repeated empty-string boilerplate. I want this code tidied so the meaning is explicit at each use. The bytes sent and the results returned must stay exactly as they are today.

Today `GetCardCount`, `GetMonitoringData`, the brightness read and write paths, and the version request each build a byte frame, and all but the version request switch on `ret[2]` of the reply. They compare it with `0x00`/`0x01` in two places and with `0` in the brightness code, where it is first copied into a local `check`. The destination address is written as a literal `0x00` with a "dst addr" comment. The version frame hard-codes `0xFE` as the source byte, while the other frames use `Source`. Nothing in the code says that these numbers mean "OK" or "no response", or that the destination is the receiving-card address. A reader has to trust the comments, and the same value can drift between methods.

The plan is to give the status byte a name by casting `ret[2]` to a `ResponseCode` enum and matching `ResponseCode.OK` and `ResponseCode.Timeout`. The destination byte will use a named `ReceivingCardAddress`. The version frame will use `Source` like the rest. I prefer casting at the switch to comparing against named byte constants, because an enum keeps the set of status values together and makes each case label read as intent. Casting a byte to an enum never fails, so a status value with no named member still goes to whatever other branch the switch has, exactly as an unmatched number does now. The key condition is value equality. `OK` must be 0, `Timeout` must be 1, and `ReceivingCardAddress` must be `0x00`. I also need to confirm that `Source` really is `0xFE`. If it is not, the version request would change on the wire, and that needs a closer look before I switch it.

Several smaller things go in the same pass. `GetCardCount` and `GetMonitoringData` both create a `MonitoringData md` that is never used, so those locals go. In the monitoring decode, payload byte 3 is the voltage byte, but it is named `RunStatus2`, which suggests a second run-status field. I'll rename it `VoltStatus`. The arithmetic stays the same: subtract 128, divide by ten, format with ".0". So 0xB2 still gives "5.0". In the version method, three branches each make a throwaway `v`, assign it to `BoardVersion` and return it. Setting `BoardVersion = string.Empty` and returning `BoardVersion` does the same thing with less noise.

Edge cases stay as they are. A reply shorter than three bytes still throws on `ret[2]`, and `GetCardCount` still returns the count so far. A timeout still bumps `NoResponse` in card counting and adds a placeholder card in monitoring. In the version method, the null-port warning and the exception log still run, and both still leave `BoardVersion` empty.

This belongs to a wider naming sweep in the project. Temperature and humidity reply strings, command exit parsing and app-copy variables are being renamed, and `AddCopyID`/`AddCopyName` become `AdCopyID`/`AdCopyName`. So I don't need to touch callers for this file. Whether the enum and the address constant already exist, or need declaring alongside, is something to check when building.

A test should pin down the exact outgoing bytes for the card-count, monitoring and version requests, especially the source and destination positions. It should feed replies with status 0, status 1 and some other value, and confirm the same counts, placeholder cards and brightness results as before. It should check that 0xB2 decodes to "5.0". It should also confirm that each failure path of the version request returns an empty string and leaves `BoardVersion` empty.